The overview window in the e-invoice add-on has no proper single entry point for opening and closing. Opening it a second time should bring the existing window to the front, not build a duplicate. If construction fails partway, the window must not be left with application events still hooked, a half-built form, or a leaked context. Closing should unhook events and clean up the context menu reliably, even when both close and unload arrive. The other windows need the same open and close behaviour.

Today the overview class has its own pieces: a handler for item events, one for right-clicks, one for menu events, plus the filter, build, binding, refresh and menu-cleanup steps. It has nothing that ties them together into opening and closing. The `_bOdoberam` flag exists but nothing drives it. Whoever opens the window has to subscribe events and call the steps in order, and nothing guards against a second instance or a failure halfway through. Since the form's UniqueID is the type `c_sTyp`, I can ask `_app.Forms.Item(c_sTyp)` first. If that returns a form, I select it and return. This object will never own a window then, so if it owns the context (`p_VlastnikKontextu`), I dispose that immediately.

Otherwise I subscribe ItemEvent, RightClickEvent and MenuEvent only when `p_VlastneUdalosti` is set and `_bOdoberam` is still false. Then I run `m_DoFiltra`, `m_Postav`, `m_PreviazPriVstupe` and `m_Aktualizuj`, and only at the end make the form visible. The failure path reuses the teardown and does not get its own cleanup. On an exception I call the disconnect routine, try to close whatever form exists, and rethrow so the caller still sees the error. The disconnect routine has to be idempotent, because FORM_CLOSE and FORM_UNLOAD both reach it. `_bOdoberam` gates the unsubscribes, each wrapped in try/catch. It then tidies the right-click menu. Whether a second `m_UpracMenu` call and a second context dispose are harmless still needs a look.

The other windows get the same pair of methods. Theirs differ in which events they hook, which build steps they run while opening, and what extra cleanup they do. The event handlers probably need to call the disconnect on close and unload, which I must check. Tests should pin four things: a second open only selects the existing form and disposes an owned context; events are hooked exactly once; a throw during build leaves nothing subscribed and rethrows; and a repeated disconnect is harmless.